Each time a HeaderSprite is created in the animation design graphic window, the two temporary GDI+ bitmaps that are drawn and then turned into Direct3D textures are never freed. This leaks GDI handles and memory. These bitmaps should be released once their textures exist.

Right now the constructor code builds a System.Drawing.Bitmap called bitmap and fills it pixel by pixel. It passes the bitmap to My3DUtil.CreateTextureFromBitmap to get texture. Then it does the same with a 64×64 bitmap2 to get textureAxis. Both bitmaps stay in local variables and are never disposed, so their unmanaged GDI+ resources wait for the finalizer. Every new instance builds these textures again, even though the quad buffers are shared, so the leak grows with each sprite.

The fix is to call Dispose on each bitmap right after its texture call returns. I chose this over wrapping them in using blocks because the surrounding code is long. One thing still needs a look: whether CreateTextureFromBitmap copies the pixels into the managed-pool texture, or keeps a reference to the bitmap or its stream. If it copies, which is probably the case, releasing the bitmap early does no harm. A test should create several sprites, check that the textures still render, and check that the GDI handle count stays flat.